Several service classes in the DrateVioVirtual2 services each repeat the same block: validate the outgoing XML against the authority's schema, then transmit it and read back the response. Duplicated logic like this drifts apart over time. Send and validation should behave identically everywhere and be maintained in one place.

Right now this service signs lXmlEnvio with the certificate from GetCertificado. It then opens a BLL.DrateVioVirtual2.ValidaDocumento on this.Conexao and calls ValidarSchema with TipoDocumento and Configuracao. If that returns a non-empty error it throws an XmlException. Otherwise it builds TransmitirXmlSefazEventArgs, calls TentarTransmitir with this.Transmitir, and reads XmlResposta. Another service has the same sequence word for word, except that it gets the certificate inline without signing first. Everything this block needs (Conexao, TipoDocumento, Configuracao, TentarTransmitir) is available on the base class, so that is where the shared step belongs.

I'll add a protected helper there that takes the transmit delegate, the certificate and the document, and returns the response. Signing stays in each caller, since it isn't common to all of them. The XmlException still comes out of the call inside the existing try, so the surrounding catch sees the same exception. A test should pin down two things: a schema error still surfaces as XmlException with that message, and on success the returned document is the one TentarTransmitir placed in the args.